The transaction forms don't agree on what the form modes, navigation directions and event types are called. This form uses FormMode.ReadOnly and logs exceptions as REventType.SqlError. Sibling forms use Read, Add/AddNew, Edit, First/Last and Error. Every transaction form should use the same shared names so they compile consistently and log errors under one category.

In this form, SetControlColorByFormMode recolours the top input controls in tlpTopInputs when the mode equals FormMode.ReadOnly. The catch block builds the message, with the inner exception appended when there is one, and logs it with REventType.SqlError. Sibling forms refer to the same things by different names: ReadOnly in some and Read in another, Add versus AddNew, Edit, First/Previous/Next/Last. Error and SqlError are both used as event types. I'm settling on one vocabulary across all forms: ReadRecord, AddRecord, UpdateRecord, the MoveFirst/MovePrevious/MoveNext/MoveLast navigation names, and iTError for logged exceptions.

I'm moving each form onto the agreed names rather than adding aliases. Aliases would keep the drift alive. Here that means two edits: the read-mode comparison and the log event type. The other forms and the enum definitions are being updated alongside. I still need to check for any remaining uses of the old names and anything that filters logs by SqlError. A test should confirm that read mode recolours the inputs and that a caught exception is logged as iTError.